Several IFC entity classes expose their inverse-relationship collections as public properties that hand out the live internal sets: HasAssociations, IsDefinedBy and IsGroupedBy, plus the matching ones on materials, property sets and structural items. Outside code can add to or remove from these sets behind the model's back. These raw collections should no longer be reachable from the public API, so that the library alone maintains these links.

Today IfcObjectDefinition, IfcObject and IfcGroup keep their relationship links in internal fields: mHasAssociations, mIsDefinedBy and mIsGroupedBy. Each also has a public getter that returns that same SET instance. Any consumer can therefore mutate the set directly. The relationship object on the other side is not updated, so the two can drift apart. The sibling classes follow the same pattern: MaterialLayers, ForLayerSet, HasProperties, AssignedStructuralActivity and ConnectsStructuralMembers. I could wrap each getter in a read-only view instead. But the classes already offer derived, non-mutable enumerations where outside access makes sense, such as Parts over mIsDecomposedBy and Related over mIsGroupedBy. So dropping the pass-through getters is the smaller and clearer step. The fields stay internal, so code inside the assembly keeps working against them. Some pass-throughs, such as HasAssignments and AppliedCondition, stay for now. I'm also dropping the unused FindConnection helper in the structural code.

The main risk is callers of the removed properties. I probably need to search the rest of the project for them and switch in-assembly users to the m-prefixed fields. Outside users get a compile break, which is intended. Serialization and parsing should be unaffected because they work on the fields, though that still needs a look. A test should check that these names are no longer public members, for example by reflection. It should also check that Parts and Related still return the expected objects after relationships are built.